Several test classes in the Jaldeza test project each define their own small builders: a rectangle curve on a plane, a plane at a given point, a one-entry property dictionary, and a fresh headless Rhino document made active. The copies drift apart and clutter the tests. The document-based utility tests should get these inputs from one shared place, alongside the existing helper that drives components. The tests should keep checking the same behaviour while building their inputs the same way everywhere. That makes the next test easier to write and keeps the builders from disagreeing.

The utility document tests build their fixture inline today. The _doc field creates a headless document with RhinoDoc.CreateHeadless(null) and assigns it to RhinoDoc.ActiveDoc in the same initializer, because the components read the active document rather than one passed in. The class also carries a private static Rect(Plane, x, y) that traces the plane's origin and the points at (x,0), (x,y) and (0,y) as a closed polyline and turns it into a NURBS curve. Other test classes probably have the same helpers under the same or similar names. The deconstruct tests, for instance, have their own At and Props.

Nothing is broken. The problem is duplication. Each copy of Rect or At can be changed on its own, and then a test in one class quietly builds a different shape than the same call in another class. The headless-doc line is the worst case. Forgetting the ActiveDoc assignment in a new test class would make components read a stale or null document, and the failure would be confusing. Putting that line behind one well-named helper makes the intent plain.

The static Gh class already exists as the way every test drives a component: Solve, Set, Out, Out1, Messages. Adding the builders there is cheaper than making a new fixture class. Nearly every test file already uses Gh, so moving the builders there brings in no new dependency. I'll add NewDoc, Rect, At (with an optional z that defaults to 0, so existing two-argument calls still match) and Props to Gh, and document Gh's wider role in its summary. Gh then needs Rhino and Rhino.Geometry imported. I'll also add a helper that wraps a value in goo whose type is internal to the plug-in. It looks the type up by name in the JaldezaInfo assembly and creates it with Activator, so it needs System. I could have made a base test class holding _doc and Rect, but these classes already implement IDisposable independently, and a base class would tie the document lifetime to inheritance. Static helpers stay composable.

In this file the change is mechanical. _doc becomes Gh.NewDoc(), the private Rect goes away, and every call becomes Gh.Rect. That covers the instance definition geometry, the outline curves on the "Outlines" layer, the HBlock outlines, the candidate blocks in ReplaceCurvesWithBlocksSwapsOutlineForBlock, and the curves and mesh in SelectionListenerResolvesOnDocumentEvents. The geometry has to come out point for point the same. I'll copy the Rect body exactly, including the closing point, so lengths such as the 64000 and 64400 perimeters named in the candidate comments keep their meaning. Rect(Plane.WorldXY, 20200, 12000) measures 2×(20200+12000) = 64400, which lies inside the 500 tolerance the comment cites, so the assertions on which candidate replaces the outline should still hold.

Other test classes need the same edit: delete their local At and Props, and drop any Rhino import they no longer use. Some may keep a Rect with a different signature, such as Rect(x, y, w, h). Those can stay because they don't collide with Gh.Rect. Unrelated tests that happen to sit in the same files, like the level, TEP and sun-vector ones in another file, need a separate look to see whether they move or go away. That decision is not part of this file.

No new assertions are needed. The existing tests are the check. ReplaceCurvesWithBlocks should still swap the outline for the matching block and leave the other curve alone, and the selection listener should still resolve on document events. Running the whole suite catches any helper whose behaviour drifted during the move.